The channel chat view misbehaves in three ways. If loading the next page of joined channels fails, the page is skipped for good, so scrolling again asks for the page after it. Switching channels while members are still loading can fill the member list with the previous channel's members. After saving channel details for an existing channel, the selected entry is not the one in the joined list, so a later leave or dissolve does not remove it. All three should behave correctly.

Right now `_joinedPage` is incremented before `LoadJoinedPageAsync(reset: false)` and is never decremented, so a non-OK or empty response leaves the counter one ahead and the next scroll skips a page. I will decrement it on that failure path, but only when `reset` is false. The reset path probably sets the page itself, so decrementing there would be wrong. The group chat view model gets the same rollback, and both comments describing the old behavior need updating. A test should fail a next-page load, then succeed, and check that the same page number is requested again. It should also check that a failed reset leaves the page unchanged.

The member load reads `SelectedJoinedChannel.ChannelId` and awaits `MembersAsync`. It then writes the result no matter what was selected by the time the call returns. I will capture the channel before the await and return early if `SelectedJoinedChannel` has changed, since the new selection's own load fills the list. A test should switch channels mid-request and assert that the late response is ignored. In the save-details path, the view model assigns the freshly built `updatedChannel` to `SelectedJoinedChannel`. When an entry with that id already exists, that object differs from the one in `JoinedChannels`, so reference-based removal on leave or dissolve misses it. I will select the entry found in `JoinedChannels` by `ChannelId` instead. This relies on the insert or update just before it having put an entry with that id there.